The estate search step in this UI test is flaky. After typing "海珠" and clicking the search box, it waits for general idleness and then clicks the 海珠新苑 result. That result may not be listed yet, so the click can silently do nothing. The test should wait for that specific result and fail clearly when the click misses.

Right now the test types "海珠" into the search field and clicks it. Then it calls player.WaitUntilIdle() and clicks the EstateItemGroups/海珠新苑 entry. Idle doesn't mean the search reply has arrived. If the click lands before the filtered list is built, nothing happens. The next check is a WaitFor on the "C户型" layout, and when the click did nothing it just times out, which hides the real cause. I'd rather wait on the screen state itself. I'll use player.WaitFor with an expected fragment: the 海珠新苑/Name line showing "海珠新苑", followed directly by the Estates ItemGroup/ prefix. That adjacency probably means the search panel holds only the matching estate, so unfiltered entries are gone.

Second, the click's return value should be asserted not to contain "nothing took". That phrase probably means the player reports a click that had no effect, so the test will fail at the click instead of at a later wait. The later checks stay as they are: "C户型" appears, then "A户型" is absent. What I'm pinning down is the order of events: search reply, then a click that takes effect, then the layout changes.